When other managers' power-ups and platforms occupy every spawn lane before the first enemy appears, the enemy spawner keeps failing and errors pile up in the log frame after frame. With all lanes blocked, the game should simply spawn no enemy and log no error. The run should carry on cleanly until a lane frees up.

Today the spawn manager base class works out MinimumSpawnInterval, and MaximumSpawnInterval through it, from the sprite of _spawnedObjects.Last(). Its doc comment even warns that InitialiseSpawnedObjects must never return an empty list. The enemy manager probably starts with no spawned objects. If every lane is taken before it spawns one, the list stays empty, Last() throws each time the interval is read, and the log fills with errors. I could force InitialiseSpawnedObjects to seed an object, or guard in the enemy manager alone. It is simpler and covers every manager to fall back to the spawnable object's sprite through LastOrDefault() ?? GetSpawnableObject() in both properties, and to reword the comment to match.

The test should pin down that exact case. In a fresh game scene, before any enemy exists, I mark every POWER_UPS and PLATFORMS lane as occupied. The lane table is the private static _spawnLaneDictionary on SidewaysScrollingObjectManager, so I reach it by reflection. That needs the RocketMan.GameScene using for SpawnLane. After waiting 8 seconds, there must be no object named "enemy" and no log line starting with "error:".